The start page's parallax offset calculation is cluttered with redundant float casts on values that are already floats. This makes the line harder to read next to the comment describing its clamping and scaling. Tidy it up without changing behaviour.

In UIStartPage, the new parallax offset is built from the Horizontal axis (doubled, clamped to ±0.8, negated) and the Vertical axis (clamped to -1..0.2). The result is then scaled by 0.25. Both components carry an explicit (float) cast. But Mathf.Clamp with float arguments already returns a float, and negating a float stays a float, so the casts do nothing. They only make an already long expression harder to match against the comment above it, which spells out the ranges and gives the 0.3 → -0.15 example.

I'm dropping just the two casts and keeping the expression otherwise identical: same clamps, same sign, same 0.25 scale, same Lerp into parallaxOffset. I'm not splitting it into temporaries or rewording the comment, because the goal is a readability touch-up with no behaviour change. A test, if wanted, only needs to confirm the computed offset still matches the comment's example and bounds for a few axis inputs.